Some small pieces of folder-handling code are cluttered. Folder creation stores its result in a variable that is never read and uses a pointless verbatim prefix on a variable name. The recursive folder-clearing routine declares loop-copy variables it doesn't need. Tidy these so the code reads clearly and compiles without unused-variable noise, with no change in behaviour.

Where a folder is created, the code assigns the result of Directory.CreateDirectory to a local DirectoryInfo di that nothing reads. It also writes the argument as @folderName. The @ prefix on an identifier only escapes keywords, and folderName isn't one, so it does nothing. The same pattern appears in another file for logFolder, and I'll fix both together. Dropping the assignment and the prefix keeps behaviour the same, because the call still creates the directory and the return value was already ignored.

In DeleteFilesFromFolder, each foreach copies its iteration variable f into an outer string (file, subFolder) before using it. I'll name the loop variables file and subFolder directly. The recursion and the Directory.Exists guard stay as they are. Since behaviour should be identical, a test that clears a nested folder tree and checks that every file is gone should still pass unchanged.